When a widget subscribes to touch down, touch up and click together, only one event arrives, and it arrives at press time under the wrong kind. Each subscribed event should fire at its own moment. Code that depends on release or click timing currently misbehaves.

In the widget's touch-subscription method, all three flag branches assign to the TouchEvent's OnPressDown. When several flags are set, each assignment overwrites the one before, so only the last matching branch survives. Subscribing to down, up and click therefore leaves only the click callback, and it is wired to press down. The comment above the branches records this "last one wins" behaviour rather than fixing it. The fix is to wire each flag to the callback that matches it: OnPressDown for touch down, OnPressUp for touch up, and OnClickListen for click. Once that is done, the comment is wrong and should go.

Chaining delegates onto OnPressDown would not help, because up and click would still fire at press time. The test builds a cell with an Image, a TouchEvent and the widget, subscribes to all three flags, and performs one click. It should check that the recorded events are down, up and click, in that order, with each appearing exactly once.